The host's "hit" command fakes a collision: it builds a bare object of the named obstacle type and tells the person it was struck at once. That skips how items are really set up on the road, such as position, stripe, level and free stripes, and it ignores the item definitions the run actually holds. Now that the road places real obstacles, "hit" should put the real item ahead of the person and let the run carry the person into it. The screen should also show the person's stripe and level and what lies ahead, so collision behaviour can be checked end to end.

Today the "hit" command calls a private helper that makes a new TerrainPart at the person's position, hangs a new GameObject with a fresh Obstacle of the requested type under it, and sends "OnTriggerEnter" straight to the person with a bare Collider. It then runs two frames. The obstacle never goes through InitObstacle and never gets a stripe, level or free stripes. It is not a copy of anything in ItemsProperties, so any components the real item carries, such as a dragon's controller or a fire's controller, are missing. Tests built the same kind of hand-made obstacles. With TerrainPart now placing real items from ItemsProperties on the road, and the person getting a proper box, that shortcut tests a path the game no longer takes.

What I want instead is to place things the way the road does. I'll find the template of that type in ItemsProperties.Instance.obstacles, instantiate it, and parent it to a holder a fixed distance ahead of the person on z. I'll activate it recursively and set Stripe to the person's stripe and Height to the person's level. FreeStripes gets one stripe that differs from the person's: 0 when the person is in stripe 1, otherwise the next stripe up. That way an arc has somewhere open elsewhere. Then I'll call InitObstacle(null). The helper returns the obstacle, or null when the list has no such type, so "hit" can fail with a clear message instead of crashing. I'll make it public and static so tests can place items through the same code path rather than keeping their own builder.

I could have kept sending the trigger message by hand after placing the copy, but that would still skip whatever the collision detection decides. Letting the run move the person forward into the item exercises the real contact. So after placing, "hit" runs two frames plus the number of frames needed to cover the gap. That number is the z distance divided by ForwardMovingSpeed times FrameTime, rounded up.

Crossing dragons are an edge case. An item with ConstantMotion starts crossing at its DragonController's acrossStartDistance, so I'll place it that far ahead rather than at the fixed distance, or it would not be mid-crossing when the person arrives. I'm assuming every template with ConstantMotion also has a DragonController; that probably holds for the current list, but it's worth a look. Waiting longer also exposes a limit in RunFrames. It stops at MaxFramesPerCommand no matter what minimum it is given, so a long approach could be cut short. I'll bound the loop at minimum plus MaxFramesPerCommand so the minimum is always honoured and there is still room for loads and motions to settle.

For the output, the view line moves into a new run printout. Alongside it go the person's stripe and level, and every Obstacle found ahead of the person, sorted by distance. For each one I'll show the rounded distance, type, stripe, level and free stripes. That makes the road's placement and the effect of a hit visible in transcripts.

Tests should pin the local position InitObstacle gives for a given stripe and level. They should check that a level item like a Claw sits 1.5 higher, and that IndexNumber is -1 when the holder is not a TerrainPart. The alcohol height should change after hitting a Portal. An unknown type should make "hit" fail with the message.